At startup, the pawnshop program needs to build its core settings for the current point straight from the stored setting entries. That mapping from setting entries onto core settings properties today runs only inside the settings helper's refresh, which always writes into the globally registered instance. So the container has nothing it can use while it is still creating the settings object.

Right now `Refresh(Setting)` asks `ServiceLocator.GetService<CoreSettings>()` for the settings object. It then matches `setting.Id` against the literal constants in `CoreSettings.CoreIdentifiers`, finds the `CoreSettings` property with that constant's name, and writes the value into it. The new bootstrapper registers `CoreSettings` as a singleton whose factory has to fill a fresh instance from `ISettingsService`. Calling `Refresh` there would resolve the very service that is being constructed, so it cannot work.

I'm moving the body into a public static `Apply(CoreSettings, Setting)` and having `Refresh` pass in the located instance. That keeps a single copy of the mapping instead of repeating the reflection in the bootstrapper. The instance-level helper stays as it is for `SettingsViewModel`. The property lookup can come back null, and the code checks for that. Identifiers with no matching property, or with a special shape like the COM port name, still need to be handled there. A test should fill a new `CoreSettings` through `Apply` without any locator running, and should confirm the property values are the same as those `Refresh` produces.